The address-master pages (register, import, delete, edit, list) still call the login-admin lookup and the settings-XML lookup by their old `get__`-prefixed names. Those accessors are being renamed project-wide, so these pages no longer build against the current base page and settings class. Bring every call site in line with the current accessor names so the project compiles again. Nothing else should change: role checks, the OGMGaikinAdd and MakeSideADDMente switches, and which organisation's scripts get regenerated must all behave exactly as they do now.

In this page, the role check parses the competence value through `get__dc_loginADM(ADM.iCompetence)` and picks a `competencecheck` outcome from it. Several blocks are gated on `clsSettingXML.get__dcXMLValue(...)` equalling "ON", twice for OGMGaikinAdd and once for MakeSideADDMente. After the commit, `dispOrgaID` is seeded from `get__dc_loginADM(ADM.sOrgaID)`. It is replaced by the saved row's organisation when MakeSideADDMente is ON and the login organisation is "0". The accessors behind these calls are now exposed as `_dc_loginADM` and `clsSettingXML._dcXMLValue`, and the old names are what break the build.

The fix is a mechanical rename at each call site, with the same argument and key passed in every case. I am deliberately not adding compatibility wrappers under the old names. That would keep two spellings alive for the same lookup. The sibling pages (ADD_Import, ADD_Delete, ADD_Edit, ADD_List) need the identical treatment, and ADD_Delete's page-max read goes through the same settings accessor too.

I'm leaving the plain `dc_loginADM(ADM.sOrgaID).Equals("0")` checks alone, since they don't use the renamed name. I should still confirm that member returns the same value as the renamed accessor; it probably does. I also need to search the rest of the project for leftover `get__` calls, because other pages may use them.

A test should first confirm the pages compile. Beyond that, it should pin down behaviour that must not move. Each competence value should still map to the same `competencecheck` result. A login from organisation "0" with MakeSideADDMente ON should regenerate scripts for the saved row's organisation, and any other login should use its own. The OGMGaikinAdd branch should still run only when the setting is "ON" and `iGaikinFlg` is not "0".